The login and password handling in this communication class is harder to read than it needs to be. Throwaway temporaries are built only to be assigned on the next line, and some locals carry names like relogin2 and flag that say nothing about what they hold. Please tidy the login credential setup, the password comparison, the new-password path and the handling of disabled network events so that the intent is obvious at a glance. Nothing a caller can observe should change: same parameters sent, same credential kept, same return values, same public signatures.

Several methods here create a local only to copy it into a field or return it straight away. The login routine builds a second RecordSet with relogin set to true, stores it in rs2, then copies it into m_Credential. SetNewPassWord does the same with rs. ResponseNetEvents fetches GetMainServer into server before assigning currentServerInfo. SetLoginParam builds a RecordSet into rs and returns it. I will assign or return those expressions directly. In the login routine the first RecordSet, rs, is still needed afterwards for Login(rs), so that local stays. The two SetLoginParam calls keep their order, first false and then true, so nothing that depends on call order shifts.

The other problem is naming. In SetLoginParam, relogin2 is the integer form of the relogin flag, 1 or 0, passed as the last element of the string array, so reloginValue describes it better. In IsPassWord, flag becomes isOriginal, since it records whether old matches the stored password. I considered simplifying IsPassWord to return the comparison directly, because the branch for an empty userPassword only sets false, which it already is. I am keeping the branches as they are so this stays a pure rename. Folding them would be a separate, reviewable decision about how an empty password should behave.

I am not renaming public members such as IsPassWord or SetNewPassWord, since callers elsewhere probably use them, and the RecordSet contents must stay identical. A test should check that the login credential and the SetNewPassWord credential both carry "1" as the relogin value and the current endpoint address and port. The RecordSet passed to Login should carry "0". IsPassWord should return true only on an exact match, including when both old and the stored password are empty strings.